The ParticleSystem module wrappers and other generated bindings pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches the invoke signature, which now takes it as out, so these call sites fail to compile. Every call site needs to build against the current signature. Native exceptions must still surface as managed ones afterward.

Each generated method follows the same pattern. It declares intPtr (or exc) as default(IntPtr) and hands it to il2cpp_runtime_invoke together with the method info, the instance and the argument pointer. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot. For value-type modules like ParticleSystem's, the instance is the unboxed payload from il2cpp_object_unbox, because value-type methods take the data pointer rather than the box. The only thing broken is the `ref` modifier on the last argument, now that the parameter is declared `out`.

Changing `ref` to `out` at each call keeps the meaning. Native code writes the exception pointer, and the caller checks it right after. I'll leave the default(IntPtr) initializations alone. They are harmless with out, and removing them is not needed to get these calls compiling. While here, I can drop the using directives for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection, which these generated files don't appear to use. If something in them still depends on those namespaces, the build will show it. Other files still pass ref and need the same edit; a project-wide search should find them. A test should check that the module constructor and the enabled getter still run, and that a native exception still comes back as a managed throw.